When several documents are ticked in the receipt grid and a goods-type or storage filter is also set, the detail rows printed in the report are wrong. The filter is honoured only for the first selected document, and lines from the other documents come through unfiltered. If no document is ticked, the filter text can also be cut off and sent to the service in a broken form. Every document type (purchase in, purchase, returns, receipts, loss, disposal, dispensing, MT) should print detail rows for the ticked documents that all respect the active filter.

Right now each document-type branch builds its filter in one string, strCondition. Whatever goods-type or storage prefix was built earlier sits at the front. Each ticked row then appends something like "InStkNo = 'X' or ". After the loop, if strCondition contains "or" past index 0, the last three characters are cut off. Otherwise the string is reset to empty. The result goes to GetBuyList, GetPurListByPurNo, GetRcpListByRcpNo and the other list calls.

The fault is SQL precedence. AND binds tighter than OR. A prefix that probably ends in an "and" followed by "InStkNo = 'A' or InStkNo = 'B'" means (prefix AND A) OR B. So the prefix only constrains the first key, and every later document returns all its lines whatever the filter. There is a second weakness. The "or" check runs on the whole string, prefix included. A prefix that happens to contain "or" (a column name such as one with "Storage" in it would) passes the check even when no row is ticked. Then three characters are cut from the prefix itself, and that yields malformed SQL.

The fix is to keep the key disjunction apart from the prefix. I declare one local, keyCondition, right after report1.Load, before the FileType branches. Only one branch runs per call, so keys cannot leak between document types. Each branch appends its "Key = '...' or " fragments to keyCondition instead of strCondition. The final assignment then tests keyCondition for "or". If it is present, the result is the untouched prefix plus the trimmed key list in parentheses. Otherwise it is empty, as before. I thought about parsing or rewriting the prefix, or adding "and" inside the loop. But the prefix format is built elsewhere, and wrapping the OR group in parentheses is the smallest change that gives the right grouping without knowing its shape. I still need to confirm that every prefix builder ends with a connector like " and ", so that prefix plus "(" forms valid SQL. The old code already relied on that.

Edge cases. With no ticked rows, keyCondition is empty and the condition becomes "", the same outcome as before. I keep that rather than sending only the prefix, because the calls downstream were written against that behaviour. Once a key exists, keyCondition always contains " or " past index 0, so the check is reliable. The trim removes "or " and leaves a trailing space before the closing parenthesis, which SQL accepts. Doubling apostrophes with Number.Replace stays as it is, so a number with a quote stays inside its literal.

The pattern is the same in all nine branches: gj, purchase, the two RtnNo return branches, RcpNo, LoNo, DisDrugNo, DrugDispNo and MTNo. Each gets the same two edits. Nothing outside this method needs to change, since the service calls still receive one condition string. The comment above the RcpNo trim describes the old concatenation. It still reads as roughly true, but I'll check that it doesn't mislead.

A test should build the condition with a non-empty prefix and two ticked numbers, then check that both keys are inside one parenthesised group after the prefix. It should also check, against data, that lines outside the filter are excluded for the second document. Further cases: no ticked rows giving an empty string even when the prefix contains "or", a single ticked row, and a number containing an apostrophe.